Several game test classes each define their own small helper that reads the current frame of an animated object through ObjectSequence.CurrentChildIndex. Life counting is also done ad hoc, in some places by counting SpriteRenderers under "lifeHUD". This duplicated knowledge of engine internals should live in one shared place in the test harness, so the tests stay short and consistent.

In IceCrackerTests, a private Colour(name) looks up a GameObject and returns its ObjectSequence.CurrentChildIndex. It is used to match each dot against the stick of the same colour. Memory, WheelFinder, CavalerDresser, one of the FaceMatch tests and a letter/picture test each carry a near-identical Frame helper. One takes a name, some a GameObject, and two take card or row/index numbers. Every one of those files imports SelbeRio.Visual only for that helper. I'm moving frame lookup onto Play as Play.Frame, with one overload taking a name and one taking a GameObject, since callers have either. I'm keeping the uint return, because callers do arithmetic and XOR on it and index arrays with it. Life counting follows the same pattern: Play.Lives() takes no argument and replaces both the SpriteRenderer counts under "lifeHUD" and Play.Lives("lifeHUD").

In IceCracker, Colour disappears, its call sites call Play.Frame directly, and the SelbeRio.Visual using goes away. The logic stays the same. In the first test, a missing dot is still guarded by the GameObject.Find null check before Frame is called. Existing tests should pass unchanged, which shows the helpers behave the same.